The file-handling helpers have a few blind spots. Copying or moving over an existing file only gets a "(Copy #n)" suffix when the name contains lowercase ".zip", so a name like "b.ZIP" does not get a copy number. When a zip merge fails, for example because one input is missing, its temporary folder stays behind in the temp directory and blocks the next merge of the same zip. Renames that only change the case of a name also misbehave. All of these should work regardless of extension case, and a failed merge should leave nothing behind.

Today the copy-number logic builds the new name with newName.Replace(".zip", " (Copy #1).zip"), and the rename path does the same kind of string replace on the full path. That works only when the extension is exactly lowercase ".zip". It also replaces the text wherever it appears, including in folder names. I'll split on the real extension with Path.ChangeExtension and Path.GetExtension instead. In the rename I'll build the new path by cutting the old name off the end of the full path, not with a Replace over the whole path.

The rename also checks File.Exists(newFullPath) before it computes wasFilenameOnlyCaseChange. On a case-insensitive file system a case-only rename therefore finds the file itself and takes the already-exists branch. I'll compute the flag first and skip that branch for case changes. The backup name will use Path.ChangeExtension so a ".ZIP" file also gets a ".bak" backup.

MergeZips only deletes its temp folder on success. A failed merge leaves Path.GetTempPath()/<zipname> behind, which is probably why the next merge of the same zip fails. A finally block that removes srcDir when it exists covers every exit. I should check whether an exception can be thrown before srcDir is assigned.

The tests need reworking. For the copy test I'll pre-create "b.ZIP" in the target, copy a new "b.ZIP" over it, and expect "b (Copy #1).ZIP" to hold "new". For the merge test the order matters: first a merge with "missing.zip" must fail and leave no temp folder, then the real merge must succeed, and the merged entries get checked afterwards. Cleanup in the test's finally should only delete the temp folder if it still exists.